The test CheckForProcessByNameCountsRunningProcessesIgnoringCase is flaky. It counts "SLEEP" processes before and after starting one, so any unrelated sleep process that starts or exits in between breaks the count. The test should give the same result every time, whatever else runs on the machine.

Right now the test records CheckForProcessByName("SLEEP") as a baseline, starts `sleep 30`, and expects exactly one more. On a build machine, shell scripts and other jobs start and end sleep processes all the time, so the baseline can be stale by the time the assertion runs. Retrying or loosening the assertion to "at least one more" would hide the problem and weaken the check. A cleaner fix is to run a process whose name nothing else uses.

I'll copy /bin/sleep into the temp directory as "installertestsleep", overwriting any earlier copy. Then I'll assert that an uppercase lookup returns exactly 0 before starting it and exactly 1 while it runs. That still pins down the case-insensitive matching. The existing finally block probably still kills the process, and that needs a check. The test now assumes /bin/sleep exists, which holds on the Unix hosts this test already targets by calling sleep.